When a view starts, it auto-wires its view-model's component properties by searching its child hierarchy again for every property. On views with deep hierarchies or many bindable properties, this repeated search makes startup noticeably slow. The binding result should stay the same, just with less work.

In Start, I loop over the public instance properties of TViewModel. I skip any that can't be written or whose type isn't a Component. For each remaining property I call GetComponentsInChildren<Component>(true), filter it with property.PropertyType.IsInstanceOfType, and take the match whose gameObject name equals the property name, falling back to the first match. That full child search, inactive objects included, runs once per property. So startup cost grows with the number of properties times the size of the hierarchy, and I allocate a fresh array every time.

The fix is to gather all child components once, before the loop, and filter that one array per property. I prefer this to building a type-keyed lookup because IsInstanceOfType has to handle subclasses and interfaces, and a plain filter keeps that matching exactly as it is. The snapshot is taken before any assignment, which is fine, since assignment only sets properties and doesn't add components. A test should confirm name-preferred matching and the fallback still resolve the same components, inactive children included.